The MICAPS3 module code carries clutter: temporary variables that exist only to be returned, values assigned and then overwritten or never read, casts that do nothing, and Pens created but never used. Tidy it so it reads plainly and allocates nothing needlessly, with drawing and format detection working exactly as before.

In this file, TestFormatByFileName puts "no" into a local and returns it at once, so it can simply return the literal. In the format test, the early exit when tempString has fewer than 3 elements sets rt to "no" and returns rt. I need to confirm that rt already holds "no" there, probably from its declaration, before I drop that assignment. If it does, removing it changes nothing; if it doesn't, the return value changes. The cast of tBitmap to Image for BackgroundImage is redundant because a Bitmap already is an Image.

The companion drawing code gets the same treatment. I remove Pens that are created but never drawn with, an array set to null just before it is reallocated, a newi reset, a new PointF whose fields are overwritten right away, and casts that do nothing. One spot needs care: the inner calculation. Dropping the float cast on the numerator is harmless only if those operands are already float or integer, so I check their types. There is no new behavior to test, so the check is that format detection still returns "no" for short input and the rendering looks the same.